The boss-fight play test is unreliable in the oven stage and at the end. When the hero has to reach the spot on the far side of the oven, he walks straight at it, through the oven's blasts, which turn with its door. Getting inside the oven fails if the door has turned away by the time he arrives. After the boss dies, the walk back to the start flag sometimes gives up too early. The test should play the fight through dependably, so that a failure points to a real game fault rather than to the test's own path.

At present the oven stage picks a standing point `stand` near a trap and tries `WalkTo` for 5 steps. If the hero barely moves, meaning something like a block blocks the straight line, it falls back to `GoTo`. Nothing considers which side of the oven that point lies on. When `stand` is opposite the hero relative to `boss.position`, the straight path crosses the oven itself, and its blasts, which face where the door faces, catch him. Later, the target point `inside` is computed once from `ovenPivotContainer.right`, and a single `GoTo` is tried. If the door turns while he walks, he ends up beside the opening, not in it, and `playerInsideOven` stays false. The final walk to the start flag retries `GoTo` 10 times with 30-step pauses. That is not always enough, probably because the floor still holds him for a while after the blast, and sentries can also block him.

For the detour, I compare `stand - boss` with `was - boss`. If their dot product is negative, the target is on the far side. In that case I take the horizontal perpendicular `round`, flipping it to point toward `stand`'s side. I walk first to a point 4.5 units out along the bisector of `round` and the hero's current direction, then to 4.5 units along `round`. That arcs around the oven at a fixed distance instead of cutting through it. After that, the existing `WalkTo`/`GoTo` handling is not run in that branch. The later step toward the trap can close the rest. If the target is on the same side, the old straight-walk-with-fallback path stays as it is. A full path-planner is not needed; two waypoints on a circle are enough for a single round obstacle.

For entering the oven, I recompute `inside` every pass and retry up to 10 times until `playerInsideOven` is true. Each retry aims at the door's current facing. For the flag, I raise the retry cap from 10 to 40 and keep the same `Engine.Run(30)` wait between tries.

The assertions stay unchanged: stage 3 with an `OvenExplosionControl`, `playerInsideOven` true before the click, stage 4, the health ratio range, and "victory". So the test still pins the same game outcomes. Only the hero's route and patience change.